Both the transmitter and receiver classes parse the shared part of an S status reply with identical copied code. That is the unit state and the tamper, error, supply and battery flags. Any fix to this parsing has to be made twice and can drift. The common fields should be parsed in one place, with each unit adding only its own flags and readings.

Right now `LeggiStato` is declared `MustOverride` in `ClDave`. `ClDaveTx` and `ClDaveRx` each start their override the same way. They set `Stato` from `campi(1)`, then read `Tamper`, `Errore`, `SupplyError` and `BatteryError` from positions 0 to 3 of the flag field `campi(2)`. After that they diverge: Tx reads output error, external off and output voltage, and Rx reads low sensitivity, interference and wrong frequency starting at flag position 4. I'll make `LeggiStato` in the base class `Overridable` and give it a body holding the shared prefix. Each subclass then calls `MyBase.LeggiStato(campi)` first and keeps only its own fields.

I considered a separate protected helper. I prefer overriding, because every subclass needs the common part, and it keeps a single entry point. The flag positions and field indices stay exactly as they are, so behaviour shouldn't change. The tests should confirm that both units still report the shared flags and their own ones after an S reply. The diagnostics logging test probably only needs a small adjustment, such as checking the header while logging is running.